When a MultipleItems value is a variable written as a braced list, such as {"i1", "i2"}, the converted item list comes out double-quoted. Each item gets an extra pair of quotes around its existing ones. The items should keep exactly the quoting they already have, so the converted list is valid and matches the source.

Today, when getAttributeOrInArgumentOrNull reports the value as a variable and the text starts with '{' and ends with '}', the code strips the braces and splits on commas. It trims each part and then wraps it in a new pair of double quotes. The comment's own example, {"i1", "i2"}, shows the problem: the parts already carry their quotes, so "i1" becomes ""i1"". The same wrapping would also turn a bare variable item into a string literal. Non-variable or non-brace values take the else branch, which I am not changing.

The fix is to keep the split and trim but drop the wrapping, so each trimmed part goes into multipleItemsList unchanged. I also need to update the comment to say the parts keep their own quotes. A test should convert a braced list like {"i1", "i2"} and check that the resulting items are "i1" and "i2" with single quoting. It should also check that the non-variable path behaves as before.